ConfigurationTests keeps its own private recording of native calls. It stores the method token, the instance and only the first argument, and it reads `args[0]` even for methods that take no arguments. We are about to add Sentry tests that need the same recording, and some Sentry methods take two arguments. The recording should be shared across test classes, should capture every declared argument, and should stop guessing when a method has none.

Right now the constructor loops over five (class, token) pairs and registers a lambda for each through NativeRuntime.DefineMethod. The lambda writes the token, the self pointer and `args == null ? 0 : args[0]` into private fields, then returns `returned`. This has three problems. It only ever keeps one argument. It makes the null check do the work of knowing whether the method has parameters. And it can't be reused: the upcoming SentryTests would need a copy of it. The Sentry methods declare up to two arguments, for example token 100663316, so one slot is not enough.

I'll move the state (`called`, `instance`, `returned`, and an `arguments` array) into an abstract NativeCalls base class. That class gets a `Declare(klass, token, argumentCount = 0)` helper that copies exactly that many arguments. Each test class then states arity explicitly. Here that means 100663326 and 100663327 take one argument and the others take none, which the old code never told apart, since it registered the same lambda for all five. I'll check the counts against the real signatures. SetStateMachine's assertion changes to compare `arguments[0]`. I chose a copy into a fresh array over keeping a reference to `args`, so the recorded values stay fixed even if the caller reuses its buffer. Existing tests should pass unchanged apart from that one assertion, and a two-argument Sentry call should show that both slots are recorded.